When a position file names a font that the PDF library does not know, such as Arial, writing that text field fails instead of producing a PDF. Unknown font names should still render, using the library's default font, so that one typo or common system font name does not break the whole document.

Right now the text writer builds its font with BaseFont.CreateFont(text.FontName, CP1252, NOT_EMBEDDED). That call only accepts names the library can resolve, like its built-in Helvetica. For anything else, such as "Arial", it probably throws, and the field never gets written. FontFactory.GetFont takes the same name, encoding, embedding flag, size, style and colour, and it falls back to a default font when the name is unknown. So switching to it keeps the behaviour for known fonts and stops the failure for unknown ones. I prefer that over wrapping CreateFont in my own try/catch with a hand-picked fallback. I'll add a comment saying why the switch was made.

It still needs a look whether an empty font name is resolved somewhere before this point. The test's position file gets a Name line with Arial at size 12. That test should pin down that the PDF is still produced and contains the Name value.